The screen test walks the setup flow and then checks the dashboard with full demo data, but it never covers the first days of use, when a few readings exist and no month is complete yet. The dashboard should show how many days have been recorded, and a test should keep that state from breaking.

Right now the test clicks "Einrichtung starten", confirms "Dalrerix einrichten" is shown, writes the demo data with DemoData.WriteAsync and then checks the dashboard against GetDashboardAsync. So the only dashboard state it covers is one with lots of history. A new user who has entered two readings a few days apart has no complete month, and the dashboard is probably taking a different path there. I want to check that it shows the "Tage erfasst" text in that state. A separate test would need its own setup, and this test already has a fresh, empty database at exactly the point I need, so I'm adding the check here.

Through ReadingService I save a reading ten days ago with zero values and one today with GridExport 40 and Production 100. That spans days but not a full month. Then I navigate to the root and assert the text. After that I delete every reading and go back to "setup", so the demo data and the checks that follow start from the same empty state as before. If I skipped that cleanup, the leftover readings would probably clash with the demo rows or skew the dashboard numbers.